Several BackOffice designer files no longer build or open in the Windows Forms designer. Sizes and tab indexes that should be plain numbers refer to PageButtonNos instead. In this form, label8's height and chkKitchen4's TabIndex are affected. The forms need to compile and lay out as intended again.

In InitializeComponent, label8's height is set with new System.Drawing.Size(47, PageButtonNos), and chkKitchen4.TabIndex is assigned PageButtonNos. Designer-generated code should hold literal values. A named symbol in these spots either fails to compile, if it isn't in scope, or ties layout to something that has nothing to do with a label's height or a checkbox's tab order. The designer serializer also can't round-trip it. The same pattern shows up in other BackOffice designer files: label14's width, and the TabIndex of bMenuM and simpleButton35. It reads like a blind replace of the number 34 with PageButtonNos. So I'm restoring 34 in each place rather than defining a PageButtonNos constant. Keeping a designer-level constant would stay fragile, because the designer rewrites this code.

Edge cases: only occurrences that stand in for 34 should be reverted. Any real use of PageButtonNos in non-designer code must stay, and that still needs a look. After the fix, chkKitchen4's TabIndex of 34 should not clash with a sibling's index in the same container. A check should confirm that the project builds, that the form opens in the designer, and that label8 renders 47×34.